The POAtoNBFCSC data contract declares the wrong types for several quantity fields. The stock pickup and hold quantities are strings, while current stock and POA quantity are ints. The declared types need to match the data that is actually supplied, so that serialization and binding of these records work.

In POAtoNBFCSC, NSTKPICKUP and NTOBEHOLD are declared as string, while NCURRENTSTOCK and NPOAQTY are declared as int. The values these fields receive probably do not match those types. Pickup and hold look like numeric quantities, while current stock and POA quantity come in as text. That likely causes failures or awkward conversions when the DataContract is filled or serialized. The fix is to declare NSTKPICKUP and NTOBEHOLD as int and NCURRENTSTOCK and NPOAQTY as string. The sibling contracts BentoBendetails and POAPayinGridEntity get similar type corrections at the same time, so the models stay consistent with their sources.

I could parse inside the getters instead, but that would hide mismatches and add logic to a plain contract. Declaring the correct types is cleaner. Any code that assigns or reads these properties now needs a look, because string and int usages will no longer compile. Mapping from data readers and any client proxies that share this contract probably need updating too. A test should round-trip a populated POAtoNBFCSC through the serializer. It should confirm that int pickup and hold values and string stock values survive, and see how empty or null source values behave.